The nested scope classes in CreateOrUpdateEntity name their base types, CreateEntityScopeCache and CreateEntityScopeEntry, by short name only. Alongside a broader cleanup of redundant or ambiguous usings and aliases across the model, these base types should resolve to exactly one type and stay stable.

Today CreateOrUpdateEntityScopeCache derives from CreateEntityScopeCache, and CreateOrUpdateEntityScopeEntry from CreateEntityScopeEntry, written as bare names. Resolution then depends on the enclosing class nesting and on whatever usings and aliases the file and namespace bring in. Other files are dropping redundant usings and repointing aliases such as NRNodes and NRFlows, so name lookup across the model is shifting, and a short base-type name is fragile. It could resolve to a different type, or become ambiguous, as those imports move.

I want each base written as its fully qualified, global-rooted path, global::ServiceStudio.Model.EntityActions.CreateEntity.CreateEntityScopeCache, with the entry type likewise. That pins the binding without touching usings. Adding a using or alias instead would reintroduce the lookup sensitivity this cleanup is removing. I still need to confirm those nested types are accessible from here and that the paths are exact. A build is the real check. Constructor chaining through base(owner) stays the same.